The local variable names in the live events manager are misleading and make the code hard to follow. A list of event values is called `tryKeys` or `liveKeys` although it holds events, not keys. A list of leaderboard identifiers is called `le`. The string sent as the `version` parameter to the `joinLiveEvent` cloud script is called `clientLang`, which suggests a language. I want these locals renamed so each name says what it holds, with no change in behaviour. The same kind of cleanup is happening across the other live event classes, so the feature reads consistently.

`RecordUpdated` copies `liveEvents.Values` into a list named `tryKeys` and walks it with a loop variable called `entry`. For each event whose `metric` equals the record, that has been joined and that has `TimeLeft() > 0`, it updates the player score and raises `OnLiveEventsUpdated(true)`. The refresh check copies the same values into `liveKeys` and starts `RefreshCoRoutine` on the first joined event. The join call builds `clientLang = "production2"` and passes it as `version`. The leaderboard callback copies `leaderboards.Keys` into `le`. None of these names describe their contents. `clientLang` is actively wrong, since the value is a version tag and is sent under the `version` key. `entry` is also confusing because a separate `LiveEventEntry` type exists for leaderboard rows.

I am going to rename rather than restructure. The copy-into-a-list-then-index pattern could be replaced with a direct `foreach` over the dictionary. But the copies probably exist so that the handlers and the coroutine start do not run into a modified collection. Changing that is a behaviour question and belongs in its own change. The new names are `events` and `liveEvent` for the value lists and the loop item, `clientVersion` for the version string, and `eventIds` for the leaderboard keys. I keep the inner `key` variable and the comment saying an unknown `groupData` key would throw. That assumption is unchanged, and it stays documented rather than fixed here.

Edge cases are about not altering anything by accident. The cloud script parameter names (`identifier`, `version`, `skillPrefix`, `lineItems`) must stay exactly the same, because only the local identifier changes. The value "production2" stays the same. `liveEvent` as a loop variable in `RecordUpdated` must not shadow another variable of that name in the method's scope, so I should check before settling on it. The sibling classes get matching renames: `badEvent` becomes `activeEvent` in the button, `tempObject` and `tempDict` get meaningful names in the entry class, and the dialog and save trimming use named display counts on this manager rather than bare 3 and 1. I should confirm those counts resolve on `LiveEventsManager` with the values the old literals had.

A test should pin down three behaviours. First, `RecordUpdated` changes the score only of joined events with a matching metric and time left, and it fires `OnLiveEventsUpdated(true)` once per such event. Second, the refresh routine starts only when at least one event has been joined. Third, the `joinLiveEvent` request still carries `version` = "production2". If these already pass, a clean compile and the existing tests are enough.